The challenge list only has five "Reach N point" goals (10, 20, 40, 70, 100), so players run out of challenges quickly. The mission of type 7 ("SPEEDCLEAR") counts from a stat that nothing seems to tie to actual speed play. I want fifteen classic challenges with evenly stepped goals up to 200, plus the same fifteen goals as speed challenges, where the ball rolls faster. The two kinds should be labelled in the list and counted separately, so that the clear-count missions and the 30-entry list reflect real progress.

Today challengeTable holds five entries, each a SkinTable of type 1 whose value is the score to reach, and GetChallengeClearCount walks the whole table and counts every id whose CHALLENGE_{id} pref is set. The table below it, whose entries use type 8, also stops at five. Judging by the race tests, it probably drives the race tracks, and it needs to grow with the rest. The player's forward motion is speed times 1.5 during a speed-up, times dt, and nothing else scales it. So there is no such thing as a faster run, and the "SPEEDCLEAR" stat name in GameInfo has nothing real behind it.

I'll make the table thirty entries long. Ids 1 to 15 are classic: 10 to 100 in steps of 10, then 120 to 200 in steps of 20. Ids 16 to 30 repeat those goals as speed challenges. One flat table keyed by id is simpler than a second dictionary, because the list UI, the CHALLENGE_{id} prefs and OnSelect all index challenges by a single id. Any existing clear flags on ids 1 and 2 keep their meaning. Ids 3 to 5 change goal, which I accept. A speed challenge is then just id >= SPEED_CHALLENGE_KEY (16), exposed as IsSpeedChallenge so the UI can use it too. The type-8 table grows to 30 entries alongside it.

For the speed itself, GameLogic will give a GetSpeedRate: speedChallengeRate, a tweakable public field defaulting to 1.5, when gameMode is NORMAL and the current missionId is a speed challenge, otherwise 1. Player multiplies its z step by this on top of the speed-up factor. I keep the rate in GameLogic rather than Player because the rule depends on challenge state, not movement. The gameMode check keeps race mode from picking up a stale missionId. I still need to confirm what missionId holds in an ordinary run with no challenge selected. If it defaults to 0, or to any id below 16, plain runs stay at 1x.

The counting splits into GetChallengeClearCount(bool speed), and the parameterless version returns the sum of both. This keeps the UI's "n/30" title right. In GameInfo, mission type 3 will ask for classic clears only, and type 7 for speed clears. The "SPEEDCLEAR" name in statNames becomes null, so type 7 is answered from the records, like type 3.

Other places must follow. UIChallenge prefixes each entry with "Speed: " or "Classic: " after any "Clear ". The scene builder makes 30 entry Texts and loops over entries.Length. Separately, OnGoMain in GameStateEnd should also close the skin, road and tail screens, so they don't stay open over the ready screen.

Tests should pin down several things: the max count text is "30", the list title starts at "0/30", and entry 2 reads "Classic: Reach 20 point". Selecting id 10 shows "Reach 100 point", and clearing it gives "1/30". Then, after closing the road-unlock popup, selecting 16 and running one second should put the player near z 15. Once the run is cleared, stat 7 should be 1 and stat 3 should still be 1, and entry 16 should read "Clear Speed: Reach 10 point". The race-max test moves to track 30.